The investigation module, including its new view that lists unavailable media, is being brought into this codebase. Its code uses its own names for values of several shared business-entity enums: object states, permissions, sort direction and time-display modes. Those names do not exist in the shared enums today, so that code cannot compile against them. The names need to be accepted without breaking existing callers.

The shared enums in the business-entity interface already hold the concepts the investigation code needs, but under other names. The object-state enum has Detached and Unchanged. The permission enum has Create. The sort enum has Ascendant. The time-display enum has Camera, Site and Workstation. Investigation code refers to Pending, Accepted, Add, Ascending, LocalTimeOfCamera, ConfiguredSites and similar. I could rename every use in the incoming module. Instead I add aliases equal to the existing members. This keeps existing callers and stored numeric values the same, and it follows the pattern the permission enum already uses with Run = Execute and Read = View.

One edge case: several time-display aliases share a value. Dynamic, CrossZone and ConfiguredSites all map to Site, and ClientSite and SystemDefault map to Workstation. Enum.ToString and enum parsing therefore may not give the name the caller expects. Any code that displays or persists these enums by name probably needs a look. A test should check that each alias equals the member it targets, and that round-tripping the original names still works.